The nested iterator wrapper under Sdf.BrushMask declares static handles for its fields m_mask, m_curInt, m_numInts, m_iInt and m_iBrushBase, and for its methods Init, First and Next. Nothing ever assigns these handles, and the class pointer for the type is never bound. As a result, calling Init, First or Next, or touching those fields from managed code, cannot reach the native object. There is also no way to wrap a native instance that already exists. The iterator needs to resolve its native class and members and be constructible from an existing native pointer, so that mods can walk brush masks.

Right now the BrushMaskIterator wrapper declares static readonly IntPtr fields for its native field and method handles, such as NativeMethodInfoPtr_Next_Public_Int32_0. Nothing assigns them. The only thing reached before the Init wrapper is the declarations, so every invoke would pass a zero method pointer. Il2CppClassPointerStore for the type is also never populated. The root cause is simply a missing static constructor. The class also lacks a pointer constructor, so a native iterator cannot be wrapped.

The other nested wrappers here follow one convention, and EvalJobHandle and Shared are being given the same shape alongside this. First I resolve the nested type with IL2CPP.GetIl2CppNestedType against the parent's class pointer, which is Sdf.BrushMask here, and then run il2cpp_runtime_class_init. After that I fetch each field with GetIl2CppField using its exact native name. I have no metadata tokens for Init, First and Next, so the token-based lookup some wrappers might use is not available. Instead I look them up by name, return type and parameter type names through GetIl2CppMethod. For Init the parameter type is the nested BrushMask, written as "MudBun.Sdf+BrushMask". I'll leave a comment explaining why the lookup goes by name.

Edge cases matter here. The nested-type lookup depends on Sdf.BrushMask's own class pointer already being resolved, because the static constructor reads Il2CppClassPointerStore<Sdf.BrushMask>. That generic access should trigger BrushMask's initializer first, but it is worth confirming. If the signature string for Init doesn't match the native spelling of the nested type, the handle stays zero and fails only when the method is called. First and Next take no parameters, so I pass an empty string array. I'm adding only the IntPtr constructor. I'm not adding an allocating one, because nothing here needs to create an iterator from managed code.

A test should force this type's static initialization and assert that the class pointer and every field and method handle are non-zero. It should then take a real BrushMask, call Init, and check that First and Next return indices without raising a native exception.